When starting a Bizum QR payment fails, the app shows the error screen, but the flow then keeps going and builds the signature step from the failed start response. A failed start should stop the flow at the error screen.

Right now, after `_bizumManager.IniciarOperacionPagoBizum(request)` returns, the code checks `responseIniciar.Error`. When it is set, the code fills a `BizumQRSolicitudErrorViewModelArgs` with the generic retry message and navigates to `BizumQRSolicitudErrorViewModel`. Nothing leaves the method after that await, so control falls through to `new OperacionFirmaIniciar()`, which is built from the failed response. The inline comment already describes this fall-through. The simplest fix is an early `return` right after the navigation. I prefer it to wrapping the Firma construction in an else block because it keeps the success path flat and makes clear that nothing else runs on failure. I also need to update the comment so it says the method returns.

The Bizum entre personas accept-request view model has the same pattern, so it gets the same early return and comment fix. A test should mock `IniciarOperacionPagoBizum` to return `Error = true`. It should check that navigation to the error view model happens once and that no Firma operation is built or used afterward. A companion test should confirm the success path still builds it.